Saving a cloud path in the settings panel is unreliable. The worker thread trims and reads the path text box off the UI thread. If login or the folder check throws, nothing reports the failure and the loading dialog never closes, so the app looks hung. The worker can also start before the loading form exists, so its first status updates are silently lost. Saving should touch controls only on the UI thread. Any cloud error should appear to the user as an error message and close the loading dialog. Status updates should always reach the dialog.

Today, pressing Save or Enter builds `_threadCloud` as a background thread, starts it, and then calls `ShowLoading`. `ShowLoading` creates `FrmLoading` and blocks in `ShowDialog` until `KillLoading` closes it. The worker, `SavePathCloud`, first assigns `txtPathCloud.Text` from its own thread, outside any Invoke. It then logs in, checks `ExistFolder` against the control's Text, and later writes that same Text into the config. That is three problems. There is a cross-thread read and write on a WinForms control. Nothing guards `Login` or `ExistFolder`, so if either throws, the background thread dies, `KillLoading` never runs, and the modal dialog stays up. And because the thread starts before `_loading` is assigned, the early `UpdateLoading` calls can be skipped, as the existing comment admits.

For the control access, I'll do the trim and the read in one `Invoke` that returns the trimmed string into a local `path`. After that the worker only uses `path`, both for `ExistFolder` and for the `WriteValue` of "PathCloud". That also removes the later off-thread read in the success branch. I'll put login and the existence check in a try/catch. On an exception it shows the message through `Invoke` using `AlertResource.Error_Title`, calls `KillLoading`, and returns. The result goes into `exists`, so the existing invalid-path and success branches stay as they are and simply test that flag.

For the ordering, I considered null-checking `_loading` inside `UpdateLoading`, but that only hides the lost messages. A `Shown` handler on the loading form that starts `_threadCloud` guarantees the form exists and has a handle before the worker runs. So both call sites, the button click and the Enter key handler, stop starting the thread and just construct it before `ShowLoading`. The one thing to watch is that `_threadCloud` must be assigned before `ShowLoading` is called, which both sites already do.

I still need to check that `KillLoading` marshals to the UI thread. The catch path relies on it the same way the success path does. A test should cover four things. A throwing `Login` or `ExistFolder` produces an error box and closes the dialog. The first "Loading..." status is visible. The saved config value equals the trimmed path. And an invalid path still leaves Save and Cancel visible.